The Demucs audio loader opens its WAV input with NAudio's AudioFileReader, and it refers to user settings through the Modules namespace. Both tie this utility to more than it needs. Please make the loader depend only on NAudio.Core for reading the WAV file. Please also take the settings from the Utilities namespace. Loading and resampling to 44100 Hz stereo float must behave exactly as before.

Right now the loader opens wavPath with AudioFileReader. That reader is itself an ISampleProvider that yields float samples, which is why the else branch can hand `reader` straight to sampleProvider. The input here is always a WAV, because other formats are converted before this point, so WaveFileReader from NAudio.Core is enough. The catch is that WaveFileReader is a WaveStream and not a sample provider. I need to call ToSampleProvider() in the no-resample branch to keep getting float samples. The resample branch builds a float 44100 Hz stereo output format from the same reader, so it should probably still work with a WaveStream, but I need to check what the resampler is given. The comment about float samples has to be updated to credit ToSampleProvider.

Edge cases: a 16-bit PCM WAV that is already 44100 Hz stereo now goes through ToSampleProvider's converter, and it should produce the same normalised floats. A file that is already IEEE float should pass through unchanged. In EnumerateDemucsDirectories, Modules.UserSettings becomes UserSettings, which resolves within Selmelia.Utilities, the same place the new WhisperUtility reads it from. A test should load a 16-bit stereo 44100 Hz WAV and a mono 22050 Hz WAV. It should check that both give float samples in [-1, 1] with the expected interleaved stereo length.